In the settings program, deleting a service entry from the main window list is unreliable. The list and the saved parameter file can fall out of step, and an error may appear. Deleting the selected entry should remove exactly that entry from the grid and from the saved file, with no error.

After confirmation, the delete handler takes the selected row index of _lista and removes that item with _kolekcja.RemoveAt. It then saves with _kolekcja.Zapisz and calls _zrodlo.ResetBindings(true). The grid is bound through _zrodlo, so the removal happens behind the binding source's back. Until the reset, the grid probably still holds a row for an item that is gone, and a selection or repaint in that window can hit a stale index. I will remove through _zrodlo.RemoveAt with the same index. That way the binding source raises the list change itself and keeps its position right. This assumes _zrodlo's data source is _kolekcja, so the item still leaves the collection before Zapisz. I need to confirm that. The save and the reset stay as they are.

While building the grid, I also set adres.LinkBehavior only after the column has been added to _lista. That way the setting probably reaches a column already attached to the grid, and not just a detached one. A test should run the program through Main, delete a chosen entry, and check three things: the saved file no longer has that entry, the remaining rows are correct, and no unexpected message box appears. Deleting the last row is the edge case worth covering.